The smart-locker service breaks when the hardware or configuration is incomplete. If no RFID section is configured, any code that reads the RFID channel count runs into a null. If no board is connected, asking to stop an inventory throws instead of reporting that nothing was stopped. Opening one lock or all locks still goes ahead as if a board were present. A kiosk often starts before its board comes online, so these cases should give plain "nothing happened" results rather than exceptions. Clearing found tags between scans should also not collide with tag readings that arrive late.

The constructor already gives `Lock` a default channel info when none is configured (Count 0, Method "none"), but `RFID` gets no such default. The code that builds inventory and device state loops over `RFID.Count` for every device, so a missing RFID section turns into a null dereference there. The fix is to give `RFID` the same kind of default, with `Type` set to RFID. That way a zero count simply makes those loops do nothing, and callers need no null checks.

With no board online, `StopInventory` calls `Devices.First()`, which throws on an empty collection. The start path already returns false when `Devices.Count == 0`. I am adding the same early exit to the stop path, after `GracefulStop` is set, so stop reports false instead of failing. `OpenAllLocks` and the single-lock open go straight into the `Lock.Method` switch whatever the device count. The real branches probably send to a device that isn't there. Mock mode should keep working without hardware, so the guard checks for no devices and a method other than "mock". In that case it returns a response built from an empty byte array, which reads as "nothing opened". For a single lock, the guard comes after the existing unknown-channel check, so an unknown channel still gets `GetResponse(channelId)`. Whether callers read an empty payload correctly still needs a look.

`FoundTags` is cleared at the start of both scan paths while device pushes from a previous scan may still be adding to it. I am taking a lock on `FoundTags` for the clear. The push handler also needs to add under that same lock; I need to confirm it does. The caller side iterating `Devices` is being wrapped in `lock (Devices)` for the same reason. Tests should cover four things. A service built without RFID config enumerates with no entries. Stopping with no devices returns false. Opening locks with no devices gives empty responses in real mode and normal behaviour in mock mode. An unknown channel still gets its usual response.